The bolted truss side-module data class cannot currently be created for a parent connection or restored from a saved file. It also still switches on the old, misspelled side names (Rigth, Left, Center) that no longer match the truss side values. I want each side module to be creatable for its connection and to reload with its side intact. Geometry syncing for left, right and centre must keep working, so that saved truss joints open correctly.

Today `Truss3BoltedAngledTimberTimberData` branches on `SideEnum.Rigth`, `Left` and `Center` in both geometry-sync methods. Left and right create the cut-element util in the first method and do nothing in the second, and Center defers to the base sync. The calculation classes and `BoltedTrussTTData` now use `LeftElement`, `RightElement` and `CenterElement`. So I rename the cases to match, keeping the same grouping: left/right together, centre to the base. The default branches stay no-ops. The truss code calls `new Truss3BoltedAngledTimberTimberData(ParentConnection)`, so the class needs a constructor that passes the parent connection to the base. It also needs a serialization constructor, since `GetObjectData` is overridden.

In that serialization constructor I read only `Side` back, under the key "Side". I should confirm that `GetObjectData` writes `Side` under exactly that key. I deliberately do not restore `CenterElement`. The truss links the side modules to the centre itself when it finds `CenterElement` null, and restoring it separately would probably give a second, detached centre object. One thing to check is whether files saved before the rename still cast cleanly into `SideEnum`. A test should round-trip a left and a centre module and confirm that `Side` survives and `CenterElement` comes back null. It should then confirm that, after the truss relinks, a centre module syncs through the base while left and right do not.